When an item in the refusal (emtena) list is also in the sales invoices list or the sales returns list, the duplicate check misses it if the matching invoice is in the very first row of that grid. Such duplicates should be reported and highlighted like any other row.

For each refusal item, the code takes the absolute value of the invoice id. It then calls FindInRows on hDataGridView1 with cID1, or on hDataGridView2 with cID2 when isBargashti is set. It treats r > 0 as a hit. FindInRows appears to return a zero-based row index, since the message shows r + 1 and CurrentRowID is set to r. If so, a match in row 0 fails the test and slips through. The miss value is probably -1, but I should check that in FindInRows before relying on it.

The fix is to change both comparisons to r >= 0, so that index 0 counts as a match. The message, the tab switch to tbEmtena and the row selection then work for the first row as they already do for the rest. Tests should place a duplicated invoice in row 0 of each grid and expect the warning with "ردیف 1". A non-duplicated invoice should still pass.